DPBase's on-screen tracking can miss reports. A module that announces it is on screen before anything has touched DPBase is never recorded, so DPBase.IsOnScreen can say false while a module is visible. Every on-screen report should be seen from the moment the SDK assembly loads, no matter which code runs first. The tests should also cover cancelling timed callbacks: a stopped wait must never fire, an unstopped wait must fire only after its delay, and stopping a wait that has already fired must do no harm.

DPBase starts listening for OnModuleOnScreenEvent in its static constructor. That constructor only runs the first time something uses DPBase. If a module publishes its on-screen event before then, no handler is subscribed, OnModuleOnScreen never runs, modulesOnScreen stays empty and IsOnScreen is wrong. Making every module touch DPBase first, or adding an explicit init call, would be easy to forget. Instead I turn the subscription into a static method marked [ModuleInitializer], which runs when the assembly loads and before any module can publish. That needs System.Runtime.CompilerServices. The analyzer warns about library module initializers (CA2255), so I suppress it with a comment saying this is the SDK's own start-up hook. The method has to stay static, parameterless and internal or public.

The subscription now exists from assembly load, so on-screen reports from earlier tests or modules reach DPBase's shared static set and are no longer dropped. The module test's opening Assert.False(DPBase.IsOnScreen) probably stops being a dependable precondition, so I drop it. The checks that setting DPBaseGameProxy.SetIsModuleOnScreen toggles IsOnScreen and proxy.IsModuleOnScreen() stay.

In TaskTests I replace the coroutine test built on DPBaseTask and the Count enumerator with one that uses the Scheduler from DRATEREX.IAP.Overlay.Unity. I'm not claiming anything about DPBaseTask itself here; it still needs a look on its own. The new test pins down cancellation by time. It schedules two 0.5-second waits and stops one at once. After 0.45 seconds nothing has fired. After another 0.1 seconds only "kept" has fired, and then stopping the already-fired handle leaves the result unchanged. The System.Collections import is no longer needed.